The administration view model no longer compiles against the updated shared API, which now expects a list of ids when a single property of a resource file is updated and an item id plus a numeric flag value when a blueprint folder's flags are set. Renaming resources and changing folder flags from the administration screen must work again.

Right now SetProjectResourceInternalNameTask builds an UpdateSingleProperty from a single int id, and the folder-flag loop hands the whole folder object fldr to Blueprints.SetFolderFlagsAsync. Both signatures have changed. UpdateSingleProperty takes a list of ids, so I wrap the one id in a new List<int>. The comment setter in the other administration file needs the same wrapping. The folder API takes the item id and the flags as an int, so I pass fldr.ItemId and cast fldr.Flags. The name and comment calls still send an empty property name, and the resource list is still reloaded afterwards.

In the loop, t is assigned only when the flag actually differs. I'm not sure the code after the loop reliably awaits it, so I await each call right away. That also keeps one folder's request from overlapping the next. The CommonDialogs using is no longer needed, so I drop it. A test should check that a rename sends exactly one id, and that only folders whose flags change are sent, each with the correct id and integer flag value.